The group-editing window is hard to follow because its locals have meaningless names. One byte array holds group attributes in the load handler and a meter record in the remove handler under the same name. Others are numbered arrays, numbered IDs and a "number of bytes" that actually counts blocks. The field for the byte read back at position 27 is named as if it held the key itself. I want every name to say what it holds, with comments updated to match, so the load and remove paths can be reviewed safely. Behaviour must stay exactly the same.

In the load handler, the group attributes are read into `buffer3`. Byte 1 of that array becomes `lenmem`, the member count. `numbytes` is then worked out as the number of 61-byte blocks needed for `lenmem*8` bytes, and a buffer of that many blocks is passed to `WMBUSAPI_GetGroupMembers`. In `button_Remove_Click` the name `buffer3` appears again, but there it is a 62-byte meter record. It is filled with the ID, sent with byte 0 set to 3, and read back with byte 0 set to 0. A second array, `buffer4`, is rebuilt from the ID, byte 10, bytes 11 to 26 and byte 27, then written. The ID passes through `d1`, `dtoi1` and `dtoi`.

None of this is wrong, but the names hide the meaning. `numbytes` counts blocks, not bytes. `buffer3` means two unrelated things in two methods. `d1`, `dtoi1` and `dtoi` only say that a conversion happened. `selected_key` holds the string form of one byte, position 27 of the read-back record. The name suggests the key value, even though the 16 bytes at positions 11 to 26 go into `selected_encryption`. Someone editing the remove path could easily mix these up.

I plan a straight rename, and comment edits only where a comment names a renamed variable. In the load handler: `buffer3` becomes `group_attr`, `lenmem` becomes `member_count` and `numbytes` becomes `block_count`. In the remove handler: `buffer3` becomes `meter_record` and `buffer4` becomes `edited_record`. For the ID, `d1` becomes `meter_dec`, `dtoi1` becomes `request_id` and `dtoi` becomes `record_id`. The field becomes `selected_key_type`. I considered merging the two hand-unrolled ID splits into one helper, since the code repeats itself. I am not doing that here, because it would change structure in the same edit as the names and make review harder. The same reasoning applies to the window that renames `meter1` to `meter_number` and to the calibration sender that renames `buffer6` to `calibration_data`. Those get the same name-only treatment.

Order and data flow have to stay intact. The write still comes after the read, so bytes 11 to 26 of `meter_record` hold this meter's values when they are copied. `device_type` and `selected_key_type` are still cleared at the start of each click. An empty `device_type` still makes `Convert.ToInt32` throw into the catch, so nothing is written after a failed read. The `SelectedIndex == -1` guard is untouched. The block computation keeps its exact condition, `(member_count * 8) < 61` for one block and otherwise division plus one. I only rewrap its comment.

Other code that touches `selected_key` needs a look, probably only within this class, since it is a private field. The declaration comment beside the field still says "key of the selected meter". I may tighten it, but I must not describe the byte's meaning further than the code shows. Nothing outside these locals should need edits, because method signatures and the SDK calls are unchanged.

A test should prove the behaviour is identical. For the load path, 7, 8 and 16 members should give 1, 2 and 3 blocks, matching the comment. The buffer passed to `WMBUSAPI_GetGroupMembers` should be `block_count * 61` long. For the remove path, with a stubbed SDK, the first record should carry 3 in byte 0 and the ID least significant first in bytes 2 to 9. The final write should carry 2 and 0 in bytes 0 and 1, the same ID bytes, byte 10 from the read, bytes 11 to 26 copied and byte 27 from the read. A failed read should produce no second write.